The treatment card's table has no test. The existing UI tests only check the entries the view model holds. Nothing confirms that the table on screen shows the chosen layout's columns, the right cell text for each entry, or that it redraws when the layout changes. Tapping a tooth chart cell in the table should open that entry's tooth chart, and nothing checks that either. I want coverage of the drawn table, its switch to another layout and the chart cell's navigation, so regressions in the renderer are caught. The seeded lower-arch entry should carry a chart value so there is a cell to tap.

Today the card tests read `TreatmentCardEntries` and `TreatmentCardLayout` through the `Entries` helper. Each entry becomes a string of date, type code, text and `Code=ValueText` pairs for the layout's fields. That proves the data is loaded, but it says nothing about what `TreatmentCardTable` actually draws. The table is probably rendered natively, so a broken renderer or a missing redraw on a layout change would pass every existing test.

I'll add a test that opens the card and creates the platform renderer for the `TreatmentCardTable` with `Platform.CreateRendererWithContext` and `Forms.Context`. It then reads what that renderer draws. I could query the Xamarin element tree instead, but the cells are Android views, so I walk the native hierarchy. A recursive `Views` enumerates a view and all descendants of any `ViewGroup`. `Rows` takes each `LinearLayout` whose first child is a `TextView` and joins the texts of its `TextView`s with "|". All of that runs on the UI thread through `UI.Run`. This gives an assertion that reads like the screen.

The test pins the header as "Date|Type|APP|WIRE|NOTE|CHART". It also pins the last three rows: the call with empty field cells, the adjusted upper wire with its APP, WIRE and NOTE values, and the bonded lower arch with "Charted" in its chart cell. The entry text comes last in each row. The dates are the server's display format, so I need a helper next to `At` that formats the seeded day, hour and minute with "g" in en-US culture. Pinning the culture keeps the test independent of the device locale.

For navigation, I find the single `TextView` whose text is "Charted" and call `PerformClick` on it. Then I wait for a `ToothChartPage` and for its `ToothChartViewModel.ViewImage` to hold bytes. That shows the right entry's chart actually loaded, not just that a page was pushed. `Single` also asserts the chart value appears in exactly one cell. After popping back, I wait for the `TreatmentCardPage` and choose the Hygiene layout through the drop-down and `ChooseTreatmentLayout`. I reuse the same renderer, so the test proves that renderer redraws in place. I wait until its last row ends with "|Hygiene check" and then assert the whole table equals "Date|Type" plus that single row. PLQ has no column there, and the test pins that as it stands.

The tap target has to exist in the data. The lower-arch entry therefore needs a CHART field with value "Charted", and the existing layout-switch test's expected string for that entry changes to end with "CHART=Charted". The seed fixture that feeds these tests still needs a look to make sure it carries that value. I'll add the `System.Globalization` using for the culture lookup.

The edge cases I'm watching are these. Empty field cells must still render as cells, or the separators collapse and the row strings shift. The header row has no text column while the data rows do, so the assertion must match that exactly. Any `LinearLayout` nested inside a cell that happens to start with a `TextView` would show up as an extra row, so the full-table equality on the Hygiene layout guards against stray matches.